Phone numbers entered as a plain run of digits are saved and shown exactly as typed, so the same kind of number ends up hyphenated in some records and not in others. A digits-only number should come out in the usual Japanese hyphenated layout, with Tokyo and Osaka numbers grouped correctly. A number the user already hyphenated should be kept as typed. Brackets should no longer be accepted.

Right now SetTelText trims the value and checks it against a pattern of digits, hyphens and brackets. It returns the trimmed text unchanged, or String.Empty when anything else is present. Because that pattern uses `*`, an empty or blank input also passes and comes back empty. Nothing ever adds hyphens, so digits-only input stays bare. I'm dropping brackets and requiring at least one character. Empty input still returns String.Empty, just through the failed match now. If the text already contains a hyphen, I return it as is rather than trying to reflow someone's own grouping.

For digits only, I decide by length. Eleven digits become 3-4-4. Ten digits become 2-4-4 when they start with 03 or 06, since those are the two-digit area codes, and 3-3-4 otherwise. Any other length is returned without change. That is a pragmatic rule, not a full area-code table, and other short area codes will get 3-3-4. Callers that relied on brackets passing should get a look. Tests should cover an 11-digit mobile, a 03 and a 06 ten-digit number, another ten-digit number, input that already has hyphens, an odd length, brackets, and empty input.